The 2D and 3D point structs have cryptic names, MXY and MXYZ, and every file spells them differently. Give them descriptive names that say what they are. Code that still uses the short names must keep compiling, so the rename can land without touching every caller at once.

EntryTracker holds three arrays of CyraVio.MXY: lastMap, lastRemovedImportFile and currentMap. TrySetEntries takes an MXY[], and GetCondition_From_G4_OffGsi takes an MXY. That helper checks the item against inspector.InspectedDies. The struct is becoming CyraVio.Point2D, and its 3D partner is becoming Point3D. A global using keeps MXY and MXYZ as aliases, but these fully qualified references would not compile as they are. A name spelled CyraVio.MXY no longer points at a real type, so I have to write the real name.

So in this file I only retype the three fields and the two parameters. The logic stays the same. The InspectedDies.Contains check relies on Point2D equality, and the new struct compares X and Y exactly with ==. That equality matches what die lookups expect, but it is worth a look. Elsewhere, the per-file MXY/MXYZ aliases in MapEditorForm become redundant under the global aliases, and they have to go. The geometry tests exercise Point2D and Point3D directly under the new names.